When Reconnect closes an open socket that was given a URI through Connect(string), the connection never comes back. Only an error during a reconnect triggers a reopen, so a clean close leaves the client disconnected. A clean close during a reconnect should reopen the socket too.

Reconnect sets IsReconnecting and shows the wait object. When CachedDistrictUri is not empty and EDWebSocket.IsOpen is true, it closes the socket and expects a handler to reopen it. Its comment says the error handler does this, and says a socket that is already closed is reopened right away because it raises no event. OnWebSocketClosed, though, only logs "socket closed". If the close Reconnect asked for finishes cleanly and no error follows, nothing reopens the socket and the client stays stuck in the reconnecting state.

The fix is to have OnWebSocketClosed call EDWebSocket.ForceOpen when IsReconnecting is set, the same way the reconnect error path does. A close outside a reconnect keeps its current behaviour. Moving the reopen into Reconnect right after the close is not an option, because the close is asynchronous. I still need to check whether a socket can raise both close and error during one reconnect, since ForceOpen could then run twice. I also need to check where IsReconnecting is cleared. The comment in Reconnect should mention the close handler as well. A test should pin down that a clean close during a reconnect calls ForceOpen and that a close outside a reconnect does not.